This file in the SYRIVO.Net.DM.Bipro.Leben namespace imports namespaces it no longer uses: Global.Regelwerk, Global.Tools, and the Bipro.Allgemein Requests and Responses namespaces. They clutter the header and hide the file's real dependencies. They should go, without changing behaviour.

Right now the header pulls in SYRIVO.Net.Global.Regelwerk, SYRIVO.Net.Global.Tools, SYRIVO.Net.DM.Bipro.Allgemein.Requests and SYRIVO.Net.DM.Bipro.Allgemein.Responses next to the ones the Leben types need, such as Global, Meldung, Serialisierung, DM.Basis, Bipro.Allgemein and Bipro.Datentypen. I believe nothing in the file uses types from those four namespaces. They are probably left over from generated or copied headers, since a sibling Leben file and a Partner-related file have the same stale block. I am only deleting using lines, so nothing at runtime changes.

The risk is at compile time. A type might resolve only through one of those namespaces, or an extension method from Tools might be in use somewhere in the body. I still need to check the file body for that before deleting. If there is a name clash, an alias is the fix, as done elsewhere for BT_Produkt, and I should not put the import back. A clean build of the DM project, plus the existing serialization tests for the Leben types, is the check that matters.